The list view controller still refers to the edit-mode enum in its old GUI namespace, even though edit mode now lives in the Eden namespace. Because of this the list view does not build or behave like other controllers when it responds to edit-mode changes. It needs to use the current enum so list views can be created alongside the other node types.

Today `listViewMVController` qualifies the edit-mode type as `syvelin.Unity.Gui.EEditMode`. It does this in the `onChangeEditMode` handler and in the switch over `msUtility.editMode`, where the `EditUI` case builds an `editUIMVController`. The enum the rest of the code expects now comes from `syvelin.Eden`. If `msUtility.editMode` returns the Eden enum, the switch cases no longer match the type, and the handler signature won't fit whatever delegate raises edit-mode changes. That probably means a compile error once the scene controller starts building list views for `EType.ListView`.

I'll add a `using syvelin.Eden;` directive and requalify both spots as `syvelin.Eden.EEditMode`. I'm keeping the fully qualified form because `syvelin.Unity.Gui` is still imported, and a bare `EEditMode` could be ambiguous if the old type still exists there. Other cases in that switch and any other references to the old enum in this file still need a look. A test should pin down that entering EditUI on a list view still creates its edit controller.